When a data line in an imported file has more fields than the header line, the import fails because there is no column to put the extra fields in. Such lines should still import, with the extra trailing fields ignored, so one messy row does not break the whole import.

The import reads rows one by one. The first row builds the columns of TabImportalt after the "id" column, and each later row gets a new DataRow where field i goes into column i + 1. The loop runs over row.Length with no check against the table, so a row longer than the header indexes past the last column. That is probably an exception that aborts the import. The comment even says a data line must not be longer than the header, but nothing enforces that.

I'll bound the loop so i + 1 stays below TabImportalt.Columns.Count and drop the extra fields silently. Adding columns on the fly would give unnamed columns the header never declared, so I won't do that. Rows shorter than the header already work, since missing cells stay DBNull. I'll rewrite the comment to describe the new behaviour. A test should import a row longer than the header and check that the row is kept, the leading fields land in the right columns, and the extras are dropped. A second check should confirm short rows still leave DBNull in the missing cells.